Callers that wrap a .NET Task in one of our futures keep hand-writing the same bridging: checking for cancellation, unwrapping the fault, then completing or resolving. This scatters inconsistent handling. We want a single standard way to settle a future, typed or untyped, from a finished task.

The untyped Future already has AttemptCancel, Reject and Complete, and the typed subclass has Resolve. What is missing is one place that maps a finished System.Threading.Tasks.Task onto those. I add a method on the base future that checks IsCanceled first, then IsFaulted, and otherwise completes. For faults I pass lTask.Exception.InnerException so callers see the real failure rather than the AggregateException wrapper. If there is no inner exception I fall back to the aggregate itself. Cancelling goes through AttemptCancel, so a future that is already settled is left alone.

On the typed future I overload for Task<T>. It delegates the cancelled and faulted cases to the base method and resolves with lTask.Result otherwise. Reading Result there blocks if the task has not yet finished, because being neither cancelled nor faulted does not mean it has finished. The method assumes the task is already complete, and callers should probably be checked for that. Tests should cover all three outcomes for both overloads, including that a faulted task rejects with the inner exception.